Images of online orders that were queued and then sent later go up without the body checksum that the direct upload includes. The image service checks each PUT body against its x-iq-etag and refuses ones without a match, so queued images fail to upload. Queued uploads should send what the direct path sends.

PutFile currently builds the PUT request from the item's address, credentials and stored HttpHeaders. It then reads the file into a byte array and writes it with its ContentLength. The service expects x-iq-etag to be the lower-case hex MD5 of the body, and nothing sets that header. The stored headers only hold what was saved at queue time, such as an x-iq-etag-orig, and that is not the body hash. I could compute the hash at queue time and store it in JobInfo.xml. But the file could change between queueing and sending, and jobs already queued would still lack the header. Hashing the bytes actually read just before sending is cheaper and cannot go stale. I'll use BitConverter output with the dashes stripped and lower-cased, and a using block around the MD5. The file probably needs the System.Security.Cryptography import.

The test should stand up a local listener that stores a PUT only when its x-iq-etag matches the MD5 of the body. It should queue one image job, run SendReadyJobs, and check that the stored bytes match and that the history row gets an UploadDate.